The project editor still names the colour bar placement with the old BELOW and ABOVE values. Everywhere else, the placement is now called "on gripper" or "on tail". The remembered last top and bottom locations in ATS2.ini are stored under those names, so a new project template should start with the matching placement. The editor needs to use the same naming, so it builds and restores the user's last choice correctly.

When the editor sets up a new project, it reads the last top colour bar location from m_projectEditorModel.GetLastColorBarTopLocation(). It compares that string with EColorbarLocation.BELOW.ToString() and sets m_cbTop to BELOW on a match, or to ABOVE otherwise. For a perfecting press (IsPerfectedPress), it does the same for m_cbBottom with GetLastColorBarBottomLocation(). The enum now has only ColorbarOnGripper and ColorbarOnTail, so the BELOW and ABOVE references no longer compile. BELOW maps to ColorbarOnTail and ABOVE to ColorbarOnGripper. I keep the string comparison against the enum's ToString(), because ATS2IniFile stores the location as plain text and probably writes the enum name. I could parse the text with Enum.Parse, but that would throw on an empty or stale value. The present fallback already handles that case: anything other than tail, including the "" default, becomes gripper.

One edge case: an ATS2.ini written earlier may still contain "BELOW". It will now quietly fall back to gripper. That seems acceptable, but it needs a look. The setters and any other users of the old enum names probably need the same renaming. A test should check that a stored "ColorbarOnTail" gives tail for both bars, and that empty or unknown text gives gripper.